Reading a manipulated part or a do-not-touch body from a fail-and-retry entry throws a null reference exception when that entry's array was never assigned. The setter for the same data already tolerates a missing array. The getters should handle a null array the same way as an out-of-range index, not crash callers that query entries that are only partly set up.

Today GetManipulatedPart first checks that failAndRetryId lies within failAndRetries.Count. It then compares partId against manipulatedParts.Length without checking whether manipulatedParts is null. The existing comment even says that Set checks for null and this getter does not. The do-not-touch-bodies getter does the same thing with doNotTouchBodies. When an entry's array is null, reading .Length throws, when the caller should get the getter's out-of-range result. I'll put a null test at the front of each inner condition. The && short-circuit then skips the Length read and sends control to whatever the method already does after the if block, without changing that result. This mirrors the setter and keeps the result for a missing array identical to the one for a bad index. I'll also rewrite the comments, since they describe the missing check.

Tests should cover an entry whose manipulatedParts is null and an entry whose doNotTouchBodies is null. Each should return the same value as an out-of-range index. Valid indices into non-null arrays should still return the stored element, and index bounds are unchanged.